The ObstacleManager property that returns the laser gates is called `Laser`, which reads like a single laser. The nested loop that checks gates against obstacles uses single-letter names. The gate collection should have a plural name that says what it holds, so callers and tests read clearly.

Right now ObstacleManager exposes `Laser`, a list built by filtering Children for LaserGate instances. Next to it sits `Obstacles`, which is plural. In Update, after base.Update runs, every gate is checked against every obstacle with `l.CheckFitObstacle(o)`. The names `Laser`, `l` and `o` make this hard to read. `Laser` is also easy to confuse with an enemy's own `Laser` beam member. I am renaming the property to `LaserGates` to match `Obstacles`, and the loop variables to `laserGate` and `obstacle`. Behaviour does not change: same filter, same loop order, same call.

A public property rename breaks callers. The game class checks `ObstacleManager.Laser.Any(s => s.DuringSwitch)` in its collision handling, and the play test uses `.Laser.Single()`. Both must switch to the new name. Other references probably exist too and need a search. The existing test, which asserts that a block connects the gate and the switch opens it, should still pass unchanged apart from the name.